When a race is scored by distance (metres), the measured metres for each driver come out as 0, or count only the metres typed in after the heat. The laps a driver actually drove on a lane are ignored. As a result the heat result, final ranking and spoken announcements are wrong. Measured metres should equal laps driven times the lane length, plus any metres entered by hand, and should stay correct after laps are added in the lap details view.

Right now `meter` on a lane's result is never filled from the lap crossings. The race-screen test expects "1|Fahrer 1|Standardfahrzeug 1|2|0|" even though Fahrer 1 drove two laps. The only metres that show up are the ones typed into the metre entry dialog. The crossings are already in `Timestamp`, and the first entry is the start, so laps are `Timestamp.Count - 1`. The lane object carries `Spur.Länge`. In the race screen, where `endezeit` is set from the last timestamp, I will set `meter` to that lap count times the lane length, clamped with `Math.Max(0, …)` so a lane with no crossings doesn't go negative. The manual entry then adds on top, giving 55 m for 2 laps + 5 m and 35 m for 1 lap + 10 m on the 25 m lanes.

Deriving metres once at the end of the heat isn't enough. The detail view lets you insert a lap, so it must recompute `meter` the same way before it recalculates lap times. This test pins it down: after `btn_zufügen1` produces four timestamps, `meter` must be 75. I'll update the race-screen expectations to 50 and 25. The metre-ranking test should check the order, the final list and the spoken "55 Metern" sentence.